In the home card setup code, the result of the MultiCardsUpdate feature-flag check is held in a one-letter local called `r`. A reader has to trace it back to learn what it means. Give it a descriptive name so the card-status logic reads clearly, with no change in behaviour.

The method awaits `_featureFlippingService.IsActiveAsync(Feature.MultiCardsUpdate, cancellationToken)`, stores the result in `r`, and sets `IsEngagementPageWithCsnOrPan = !r`. That property then decides whether `CardStatusColor` and the other status fields get filled. The comment above it has to explain what the flag means, because `r` says nothing. I rename the local to `isMultiCardsUpdateActive`. The negation and the `if (IsEngagementPageWithCsnOrPan)` branch stay exactly as they are. I could fold the await straight into the assignment, but a named boolean keeps the flag check visible and readable when debugging. So a rename is the smallest clear fix.

This is part of a wider cleanup of cryptic short names, such as `tc` becoming `termsAndConditions` in the EPay service. Nothing outside this method refers to the local, so no callers change. No new test is needed, but existing tests should still show status fields filled when the flag is off and left at defaults when it is on.